The project no longer builds with the compiler and language version it is set to use. A few helpers in a shared helper file are written as extension properties (the new extension-block syntax), and the chat and feedback code reads them as properties: the Firebase connection on the user data, the spotlight flag on the user details, and the feedback name and id. The build should succeed again on the current toolchain. The lecture enter and leave handlers and the feedback star save, including its single retry after a session refresh, must behave exactly as they do now.

The code here reads four values as if they were properties on existing types. They are `userData.firebase_connection`, `userData.User_Data.new_spotlight_added`, `feedbackData.feedback_name` and `feedbackData.id`. Each one is declared in the shared helper file inside an `extension(...)` block. That is the newer extension-member syntax, and our configured language version does not accept it. The declarations fail, so every call site that uses them fails too. This affects the enter handler that runs on the dispatcher, the leave handler, and the feedback star save, including its retry.

To fix it I'll rewrite the helpers as classic static extension methods with `this` receivers and keep the same names. Then the usages need call parentheses: `firebase_connection()`, `new_spotlight_added()`, `feedback_name()` and `id()`. I could raise the language version or reach for a preview setting instead. That would move the whole project onto newer syntax to fix four small members, and any other build that uses the current toolchain would still fail. Turning them into ordinary properties on the underlying types is another option, but that means changing types this file does not own. Classic extension methods already work everywhere we build.

Everything else at these call sites stays as it is. `user_data.id` and `user_data.name` are real members and stay as property reads. `new_spotlight_added()` sits as the condition of a ternary that picks between `C.cEnum.table_name.users` and `student`, and adding the parentheses does not change precedence. The enter path still enables the query command, still checks `LectureRegistry.IsEntered(Spotlight_Class.lecture_id)` before it pushes, and still calls `Spotlight_Class.valueadd(lectureid)` after the push. The leave path still guards its push with the same registry check. In the feedback flow, `save_feedback_star` runs once. Only when the reply is `LoginFreshLogin`, and `SessionCheck_Login` also answers `LoginFreshLogin`, does it run a second time, so there are never more than two attempts.

One thing needs a look. If `Feedback_Data` already has an instance member called `id`, then `feedbackData.id()` will not resolve the way I intend. An instance property with that name wins member lookup, and then the parentheses make the code try to invoke the property's value instead of binding to the extension method. The same check applies to `feedback_name`. I also still need to look at the bodies of these helpers. They all throw `NotSupportedException`. Converting their form does not change that, so the runtime behaviour of these paths is no different afterwards.

Beyond this file, the helper file has to swap each extension block for the matching static method inside its static class. Any other file that reads these four members as properties needs the same parentheses, and probably more call sites exist in the dashboard and chat code. After editing I'll search the project for remaining `extension(` blocks and property-style uses so that a full build comes out clean.

For testing, the main check is that the project compiles under its configured language version with no extension blocks left. For behaviour, a test should confirm that the enter push happens only when the lecture is not yet registered and that `valueadd` runs after it. It should check that the users or student table choice follows `new_spotlight_added()`, and that the feedback save is attempted at most twice, with the second attempt only after a fresh-login session check.